The code that points host-less or relative thumbnail URIs at the local server has a redundant conditional that makes it harder to read. Simplify it so one expression builds the URI for both cases. Every thumbnail must still resolve to the local address and port so the transcoder can fetch it.

Inside the branch for URIs that are relative or have an empty host, the code picks between `thumbUri` itself (when `IsAbsoluteUri`) and `new Uri(new Uri("http://127.0.0.1"), thumbUri)`. It then hands the result to a `UriBuilder` and forces the scheme to HTTP, the host to "127.0.0.1" and the port to `PlexClient.DefaultPort`. As I understand the `Uri(Uri, Uri)` constructor, an absolute second argument is used as is, so combining with the base already covers both cases and the ternary is probably dead weight. I would rather always combine than add another special case.

The case that needs care is an absolute URI with an empty host. Combining should keep its path, and the builder then overwrites scheme, host and port as before. A test should feed a relative path and a host-less absolute URI, and check that both come out as HTTP on 127.0.0.1 at the default port, with the path and query kept.